When a power button is dropped on a slot in the main menu, the slot should keep that power's own info text. Today the text isn't set when a drag starts. The speed info also shows an unrounded percentage where "60%" is expected.

Right now nothing sets MainMenu.powerSlotInfoText when a power button drag begins. SkillsButton's Begin handler only records origPos, and the equip test has to assign PowersClass.shieldInfo by hand before it drops button_shield on PowerSlot1. I want the info text to follow whichever button is actually being dragged. So I'll add a static mapping in MainMenu from button name to the matching PowersClass info string, returning an empty string for any unknown name. SkillsButton can call it with its own name when the drag begins. Keeping the mapping in one place beside the menu code is simpler than storing the text on each button.

The speed text builds its value from speedPower*200 on a float, which can print a fraction with odd digits. Formatting it with "f0" in both the English and French setters fixes that.

The equip test should then pass without the manual assignment. A start test should pin down that speedInfo ends with "Speed increase: 60%".